Printing and print preview of the sheets misbehave on Mono. They go through a separate no-printer path. On CUPS, landscape pages turn from the second page on, and the right half of an "A4*2" sheet should match the right half of the on-screen drawing. Printing should reach the real printer, and preview should keep working after printing.

Right now drawSheet builds a bitmap at the figure's size times myTenshogi.zoom. It sets anti-aliasing, calls drawPage for the page, and hands the bitmap straight to showSheetImage for the picture box and its shadow panel. The code that builds the bitmap exists only inside that sub. The print side cannot get the same picture without drawing it again on its own, possibly at a different scale or with different labels. That is how a right-half page can drift from the screen.

I want one source for "the picture of page N". So I pull the bitmap-building part out into a function, sheetImage(page), that returns the Bitmap, and drawSheet just passes it to showSheetImage. This is better than copying the drawing code into the print handler. The screen and the printout then use the same drawing code, and the print code can render to an image before placing it on paper. The Math.Max guard against zero size stays.

The print-side callers, and the removal of F_PreviewImages and the no-printer paper-size helpers, still need a look. A test should compare the fourth preview page with PictureBoxKadai's image for "A4*2".